A session whose peer stops answering keep-alives must still be dropped quickly, even when the peer sent a burst of several replies at once before going quiet. Queued replies should not count one per heartbeat and keep a dead link looking alive for many extra seconds.

The existing alive tests cover a board that stops answering and check that the session becomes inactive. They do not cover a burst. If the session consumes only one reply's worth of bytes per heartbeat pass, a backlog of ten replies would be drained one per second and would keep a silent link alive for about ten more seconds. I still need to look at the receive path to confirm that one read pass takes everything queued and counts it once. No session code changes here, so this is a regression guard for that behaviour.

I start the board with "--alive-replies" 1 and "--alive-bytes" 40, which per the comment is ten replies' worth sent at once. I set KeepAliveRetryTime to 2 and HeartbeatPeriod to 1, log in, and wait on OnConnectionEvent for a disconnect. I allow 7000 ms for it. That covers the retry window plus some slack, and a link kept alive by ten one-per-pass reads would overrun it. I use the event rather than polling SessionActive so the test ends as soon as the drop happens.